The login screen's workspace chooser doesn't look like the rest of the design. Each workspace the user belongs to should appear as its own card, showing that membership's details. The card alone should draw the highlight for hover and selection. Right now the list item around the card adds its own chrome and background, which clashes with the card's styling. The chooser should look clean and consistent whether the user has one workspace or several.

LoginScreenView already has BuildWorkspaceCard. It builds one card whose text, colours and border bind to the inherited DataContext, so a single builder can serve every workspace item. Two things still need attaching. The first is a data template that maps each WorkspaceMembershipOptionViewModel to that card. The second is an item container template for the ListBoxItem. Without my own container, the default ListBoxItem theme wraps the card in its own padding, border and background states. That would fight the card's own highlight.

I'll add a FuncDataTemplate typed to WorkspaceMembershipOptionViewModel that just returns BuildWorkspaceCard(). Typing it to the view model keeps it from matching some other item by accident. For the container, I'd rather replace the template than layer on style overrides, which only chase each pseudo-class state. The template will be a FuncControlTemplate<ListBoxItem> holding a single ContentPresenter. It is named PART_ContentPresenter and registered in the name scope, so the ListBox machinery and the chooser styles can still find it. Background, padding, content, content template and both content alignments stay as template bindings. That way the chooser styles can clear the presenter's background, and the data template still flows through.

These need new usings for Presenters, Primitives, Templates and the ViewModels namespace. I still need to check where the chooser list is built in this view and assign both templates there. I also need to confirm the chooser styles target the presenter's background. A test should pin down that each realized container has a PART_ContentPresenter whose child is a card bound to its membership. It should also check that the presenter's background can be cleared.